When a health card's expiry year is two digits, the four-digit year window comes from a hard-to-read source, `Yn.xC.Isy`. It should come from the ID card parser's configured value instead, and match the sibling verified health card parser, so that expiry dates on both paths are worked out the same way.

Today, when `expiryDateYear` parses as an int, the identification code builds a `GregorianCalendar`. If `Yn.xC.Isy()` falls between 99 and 9999, it overrides `TwoDigitYearMax` with that value, then calls `ToFourDigitYear`. What `Isy` stands for is unclear, which makes the century window hard to reason about. The other verified health card parser has the same block and is moving to `IdParser.IdCardParser.GetPriority()`. This copy has to change with it, or the two paths could expand the same two-digit year differently.

I keep the 99..9999 guard because `GregorianCalendar` only accepts `TwoDigitYearMax` in that range. Outside it, the calendar's default window stays in place. I could read the value once into a local, but I mirror the sibling's shape so the two stay easy to compare. The non-numeric else branch is untouched. A test should pin down that a two-digit year maps into the window ending at the configured value, and that values outside 99..9999 leave the default in effect.